Switching between sections in this chapter's UI makes the slider readouts go wrong. The sections share the same slider widgets. After one section has been open, moving its sliders in a later section still runs the earlier section's handlers. Those stale handlers write into the later section's labels and result fields. For example, opening the Earth's-field section and then Ampère's law can leave the Ampère result showing values the earlier section wrote. Each section's sliders should drive only that section's logic, however many sections were opened before it, so the displayed results are trustworthy.

Each section setup method in this manager follows the same pattern. It fetches a list of sliders with GetCurrentSectionUISliders(n), sets their labels, and subscribes handlers to each slider's onValueChanged. This happens in the magnetic-field, Lorentz-force, current/radius and latitude/longitude sections. Nothing clears what was subscribed before. The sliders are probably shared widgets handed out to whichever section is current. If so, every visit to a section adds another handler on top of those from earlier sections, or from earlier visits to the same one. The old handlers close over the previous section's controllers and text fields, so they keep firing and overwrite output that belongs to the section now open.

The simplest fix is to reset the sliders at the point where a section claims them. Immediately after getting the list, I call RemoveAllListeners on each slider's onValueChanged, and then the existing subscription code runs as before. Setup then starts from a clean slate no matter which section came first.

I prefer this to two alternatives. One is to unsubscribe when a section is left, but that relies on every exit path remembering to do it. The other is to keep references to each delegate so they can be removed one by one, which would mean restructuring the lambdas in every method. Because the reset happens on entry, it also covers re-entering the same section, where doubled handlers would otherwise run the calculation twice. As far as I know, RemoveAllListeners only removes listeners added at runtime, not ones set up in the editor. That matches what I want, but any slider that relies on editor-set callbacks still needs a look.

The change has to reach every method that takes sliders from this shared source. Any method I miss would still leak its handlers into the next section, so I need to go through all of them. The button lists fetched alongside the sliders may well have the same problem and deserve their own check. The test should reproduce the cross-section leak directly. It opens the Earth's-field section first, then Ampère's law, sets the slider ranges, and asserts that the result text reads exactly what Ampère's own handler produces, such as "Magnetic Field (B) = 0 μT", with nothing written by the earlier section's handlers.